The single-compound chart stays empty. Selecting a compound and one or more samples draws nothing, so there is no way to compare how that compound's peak looks across samples. When a compound is selected, each selected sample's chromatogram for it should appear in that sample's colour, with the alignment offset applied so the peaks line up. The integrated area or areas should be outlined in a translucent version of the same colour. When processed chromatograms are used for quantitation, the raw trace should also show faintly behind the processed one, so users can check both the integration and the processing.

UpdateChartSingle has no body today, so nothing ever reaches ChartSingle. I need to build it from the data already on the samples. For the selected compound, each sample's CompoundData carries SeriesPoints, an Alignment offset, a Chromato_color name, and either a list of Areas or a single RT_From/RT_To range with baseline heights RT_From_y and RT_To_y. The method should rebuild the view's PointLineSeries from scratch on every call. I wrap the work in BeginUpdate/EndUpdate inside try/finally. That way the early return when no compound is selected still ends the update, and the chart is cleared rather than left showing stale traces.

For alignment I shift every point left by the offset (X minus Alignment) instead of moving axes. Each sample has its own offset and they all share one X axis, so only per-point shifting makes the aligned peaks overlap. The area outline then has to use the same offset. I take the trace points between RT_From and RT_To, both shifted, and add the end and start baseline points. I close the polygon back to the first point only when it has more than two points, so a degenerate range doesn't produce a strange closing segment. Areas where RT_To is not greater than RT_From are skipped. If a sample has no Areas list, or an empty one, I synthesise one area from its RT_From/RT_To fields, so older single-area data still shows its integration.

Colour handling needs some care. Chromato_color is a string. I parse it with the WPF ColorConverter, falling back to yellow when the string is blank or fails to parse with a FormatException. The area outline uses the sample colour with alpha taken from AppConfig.config_AreaFillOpacity, which I read as a percentage and scale to 0–255. When AppConfig.GetUseProcessedChromatogramForQuantitation is on, I draw the shifted raw SeriesPoints first, using the alpha from GetRawChromatogramLineAlpha. The processed trace from GetProcessedChromatogramPoints goes on top, and the area outline follows that processed trace because it is what gets quantified.

Edge cases: ChartSingle or CompoundView may be null during construction, so I return immediately. CurrentSelectedSamples may be null, so I iterate an empty list in that case. A sample may lack data for the compound, or have no SeriesPoints, and is skipped. Each main trace gets the sample name as its title. LineSeriesSingle is assigned the first main trace only if it is still unset; I'll check what else reads that field.

After drawing, I record on each sample's CompoundData that the current Alignment has been applied, by copying it into Alignmentt. The purpose of that oddly named field is unclear to me, so I'll look at its other uses to confirm that setting it here is what they expect. New usings are needed for System.Windows.Media (Color, ColorConverter) and the ViewXY namespace.

A test should pin down that shifting subtracts the offset from X and leaves Y unchanged. It should check that an area outline contains only the in-range trace points followed by the end and start baseline points and is closed back to the first point, and that inverted or empty ranges produce no area series. It should also confirm that an unknown colour name falls back to yellow and that 100% opacity maps to an alpha of 255. Finally, it should check that enabling processed quantitation adds exactly one extra raw series per sample.